On the group master screen, a group saved with a name and state does not show up in the group list on the screen. It should be listed straight away. Saving a second group whose name differs only in letter case should be refused with an "Already Exists" message and leave only one row in GroupMaster.

The group master screen fills its list, lst_GrpMaster, from the dataset it gets back from GroupMaster_DALC. In that load routine, the DALC queues the select-all on DatabaseSetup.tbGroupMaster under the table name tbGroupMaster, at a later index. The form probably expects the groups as its first table, named GMaster, so the list stays empty after a save. I would rather fix the data access than the form, which already assumes this shape. So I put a select-all on tbGroupMaster, named GMaster, at the front of alist and tList. The existing tbGroupMaster entry stays as it is, in case other readers use it.

The test calls SendOption on frm_GroupMaster and then opens it. It saves "Sharma Group" with the second state and checks that the list holds exactly that one name. It then saves "SHARMA GROUP" and checks two things: that a message containing "Already Exists" was shown, and that GroupMaster has one row. This pins down both the listing and the case-insensitive duplicate check. I still need to confirm that the save path does that check case-insensitively.